The game-state checks in the popup close script compare `gameState` against bare numbers like 4 and 0, and so does much of the UI code. That makes intent hard to read and easy to get wrong. The states should be referred to by meaningful names, with behavior unchanged.

PopupClose compares `Singleton<BallManager>.Instance.gameState` to 4 and assigns 0. `DoYourJob` moves 4 to 0 and unfreezes a zero time scale. `Update` calls `DoYourJob` when the state is 4 and Escape is released. The comments already explain what 4 means, and that is the real problem: the meaning lives in comments, not in the code. I'm replacing the literals with `GlobalDefines.g_GameState.POPUP` and `WAIT`. Because `gameState` is an int, each use is cast with `(int)`. I'm not changing the field's type, since that would spread well beyond a naming cleanup.

The enum values must match the old numbers exactly: POPUP is 4 and WAIT is 0. ShooterCat also relies on DRAG being 1 and SHOOT being 2. I still need to confirm that in the enum definition. Every script that writes or tests these states has to move together: PauseButton, PopupButton, PopupParent, ContinueUI, GameOverUI, FastButton, ItemSlot, ScriptPopupShopLite and ShooterCat. PopupParent also stores POPUP in `shopState`. A test should check that closing from POPUP leaves WAIT and that Escape still closes the popup.